The game-state manager has a set of small faults. Starting a new game leaves one of the first-session progress flags set. Old saves are pruned one too few, and the save-file pattern is looser than intended. Custom journeys read from a save never reach the journey manager. A won trip is not kept as a local ghost. Failed Parse requests are treated as successes. The upload trigger is attached and parented oddly. Recreating the player leaves the old player's object behind. These should all behave as their comments describe, so that save, restart and reload stay consistent.

In the reset path, the code clears prologueActive, epilogueActive and hasBegunGameAndVisitedMarketAndZoomedOut, then resets the story. It never clears hasBegunGameAndVisitedMarketAndZoomedOutAndFinishedDisplayingRoutes, so a restart can carry the "routes already shown" state into the new game. That flag should be cleared next to its shorter sibling. In the same area, the save-history pattern leaves the dot before "bson" unescaped, so it matches any character. The comment admits this but does not defend it. Escaping the dot makes the pattern match exactly SaveN.bson, and the comment can then say only what counts as a save.

Pruning has an off-by-one error. The comment's own example says: keep 4, latest index 10, remove below 6. That leaves five entries, because latestSaveIndex minus numberOfSavestoKeep is used as the first index kept. Adding one makes the cut 7, which leaves 7 to 10, exactly the number configured. The edge case to check is a keep count of 1. With the fix, the bound equals latestSaveIndex, so only the save just written survives. The numberOfSavestoKeep > 0 guard still skips pruning altogether for zero.

In the save/load routine, DoSaveOrLoadFor fills journeyManagerRef under "customJourneys", but on load nothing writes that value back to the journey manager. The loaded custom journeys are dropped. Assigning journeyManagerRef to journeyManager.customJourneyManagerMutable right after the call fixes load. On save it is a harmless reassignment of the same reference. I am keeping the assignment before "player" so the order of keys does not change. For a won worldwide trip, I also want the completed run kept as a local ghost. The right moment is after the win count and seed are written and auto-flush resumes, so the ghost is indexed by this completion. Calling SavePlayerGhost there does that. I still need to check that method against the current player state.

The Parse continuations test IsCompleted. That is also true for faulted and cancelled tasks, so reading task1.Result, or logging "Finished uploading", can happen after a failure. Switching the download-save check and both failure-report checks to IsCompletedSuccessfully limits those branches to real successes. I need to confirm that the task library in use provides that property.

Two object-lifetime bugs remain. The upload trigger is added as a component on the manager's own gameObject, and then its transform is "parented" to that same transform. That parents an object to itself. Creating a dedicated GameObject named ParseSaveUploadTrigger and parenting it under the manager gives a real child that can be found and destroyed on its own. When the player is recreated, Destroy(_player) removes only the Player component and leaves the prefab instance alive. Destroying _player.gameObject removes the whole old player before the new one is instantiated. With the code tidied, several using directives are no longer needed (HandyAttributes, Templates, GameData.Platforms, Weather, Places, Services, Tutorial, Game.UI, Analytics), so I will drop them, once I have confirmed nothing in the file still needs them.

Tests should pin these down through the debug console. SaveGame followed by RevertToPreviousSave should change the count of SaveN.bson entries as expected, and ResetGame should leave none. Reload should bring back the saved city and the custom journeys. After a restart, the prologue should be active and both progress flags cleared. After recreating the player, only one player object should exist. Pruning should leave exactly the configured number of saves.